Nothing checks what happens when a partner's FTP login keeps failing on a BPFTP server. The app should retry the login as many times as the partner's retry setting says, log each failed attempt, and then, when banning is on, disable that partner in Users.ini without touching other accounts. Without a check, a regression here could lock out the wrong partner, or none at all.

LoginLoop on frmPictureStatus probably reads the "<server>retries" and "<server>interval" options, tries to log in that many times, and adds an update-log entry ending " to login to <host> failed" for each failure. When "ftpban" is "yes" it then disables the account in the server's user store. For a "BPFTP" server type that store is Users.ini in "ftpdirectory", unlike Gene6, which keeps one ini per account. I want a test that runs this path against the local test FTP server with a wrong password, rather than testing the ini writer alone, because the retry count and the final status text only come from the real loop. I'll set retries to 2 and the interval to 0 so the test stays fast. I'll call Show() first so that sbStatus and lvwUpdateLog are live controls.

The test should pin down three things: the status panel reads "Failed to login. Disabled user account partner", exactly two failure entries are logged, and the exact Users.ini lines afterwards. The writer seems to put "Enabled=0" directly under "[partner]" and leave the old "Enabled=1" below it, probably relying on the first key winning. The "[other]" section must stay "Enabled=1", which catches a ban that hits the wrong section. Showing the form also lays out the status bar, and its progress bar is now placed on layout so it stays inside its panel when the form scales.